The ranger's weighted ammo pick is biased toward the first ammo type. It gets one extra chance beyond its weight. Every ammo type should be chosen in exact proportion to its final weight, so designer-tuned odds behave as configured.

Today the roll comes from UnityEngine.Random.Range(0, totalWeight + 1). With the integer overload's exclusive upper bound, that gives totalWeight + 1 possible values, 0 through totalWeight. The selection loop keeps a running sum of the earlier entries' finalWeight. The comment says each entry covers up to its running total and that a roll of 0 always goes to the first entry. So the first ammo owns one more slot than its weight, and every share is out of totalWeight + 1 rather than totalWeight. I am fixing the roll's range rather than the loop's comparisons. Starting the roll at 1 gives exactly totalWeight outcomes, each entry keeps exactly its weight, and the loop stays as it is. I also update the comment to match.

One edge case needs a look. If totalWeight is 0, the roll becomes Range(1, 1), and I should check what the loop then picks. Entries with zero finalWeight should also never be chosen. A test should stub or sweep every roll from 1 to totalWeight and check that each ammo's count equals its weight.